In the sensor group dialog, removing a subgroup from the group being edited does not hold after saving. Removed sensors get their parent cleared and are saved as detached, but removed subgroups are only taken out of the in-memory group. Their own parent link is never cleared or saved, so they probably stay attached in the database. Removed subgroups should end up detached and persisted, the same way removed sensors do.

On OK, the dialog walks the checked remove items. For each sensor it calls CreatedGroup.RemoveSensor, sets ParentGroup to null, and saves the sensor with DatabaseOperationSaveSensor in a fresh session. The comment there even admits that removed subgroups get no such save. For groups, the code only calls CreatedGroup.RemoveSensorGroup. The subgroup's ParentGroup still points at the edited group, and nothing writes it back, so the parent relation probably survives in storage. The fix is to mirror the sensor path: clear groupToRemove.ParentGroup and save it with DatabaseOperationSaveSensorGroup in its own session. Each item gets its own session, as the sensor branch and the group save already do, rather than one shared session.

The remove list is headed by the edited group itself. That entry must not be detached or saved as though it were its own subgroup, or its own parent would be wiped. So I only do the detach-and-save when groupToRemove differs from CreatedGroup. I keep the RemoveSensorGroup call as it is. I'll update the stale comment and the file header to say both sensors and subgroups are detached. A test should check that a removed subgroup reloads with a null parent, and that the edited group keeps its parent.